Aztec symbols from the library do not always decode in ZXing. Byte (binary) data often fails, or comes back with extra bytes on the end. Some bit patterns in the data stream also come out wrong. The control's reported size is also one module short of the symbol it draws. Saved images cut off the symbol when the modules are large. Codes shown on a form or written to PNG, GIF or JPEG should read back exactly, and binary payloads should round-trip byte for byte. Tests should cover drawing on a form, saving to a file, and binary data.

In binary mode the encoder writes the shift, then five zero bits, then the byte count in 11 bits. The Aztec scheme does not work that way. A nonzero five-bit count means 1 to 31 bytes. Only a zero there means an 11-bit count follows, and that count holds the length minus 31. Our output therefore tells any reader there are 31 more bytes than we wrote. The reader then walks into the padding and returns junk, or fails. The fix is to write counts below 32 in the five bits alone. Longer data gets the zero marker and then the length minus 31 in 11 bits. In createCodewords, the bit-stuffing test compares the B-1 high bits against 2^(B-1). A (B-1)-bit value can never reach that, so a codeword of all ones is never stuffed. The right comparison is against 2^(B-1)-1. The codeword array is also sized as (length/B)*2. That gives zero for a stream shorter than B bits. Its real upper bound is length/(B-1)+1.

After drawing, currentX and currentY are set to Margin plus getMaxX()*2 modules. The symbol spans getMaxX()*2+1 modules, so both fall one module short. Anything that sizes a canvas or form from them clips the last row and column. I make both use the odd module count. saveToFile probably sizes its canvas from these values, or it needs to be changed so it grows to fit the symbol. With ModuleSize 24, a 15-module symbol does not fit the default 300x300. I still need to look at how it picks the canvas size. It should keep 300x300 when the symbol fits. The example program can set ModuleSize 24 to show this growth.

The tests should cover all of this through ZXing rather than compare bit strings, since the bugs only show up at the reader. For binary data, setCodeBinary with bytes including 0, 200 and 255 must decode to the same characters. "HELLO" with ENC_BINARY in CONFIGURATION_53X53 must decode as exactly "HELLO". That symbol uses 10-bit codewords, which leave a whole byte of padding, so an inflated count would show up. A 40-character string must exercise the 11-bit path.

For saving, each of PNG, GIF and JPEG must produce a file whose RawFormat matches. Its size must equal getCurrentX by getCurrentY, and it must decode. Then ModuleSize 4 must still give 300x300. For the form, I dock the control, draw once so it learns its size, and size the client area from currentX/currentY plus Margin. Drawing it to a bitmap must then decode, which fails if the size is a module short.